In HTMLBoosterMediator, the loop that builds per-icon deck bonus entries uses opaque local names (num, atk2, def2, intel2). This makes it hard to see that the counter ties each icon to its bonus entry keyed "0", "1", and so on. Please make the names say what they hold, with no change in behaviour.

The loop walks a dictionary. For each key it calls lotDataBase.getDeckBonus(id, key), reads "DeckAtk", "DeckDef" and "DeckInt", and stores them in a Hashtable under "atk", "def" and "intel". That Hashtable goes into adParamHash under the counter's string value. The comment above the loop says the page matches icon i with bonus entry i through those keys. The name num hides that role, and the "2" suffixes on atk2/def2/intel2 suggest copies of other variables when they are really the deck bonus values. I'm renaming them to iconIndex, bonusAtk, bonusDef and bonusIntel.

This is a pure local rename. The hashtable keys "atk", "def" and "intel", the dictionary lookups, and the index-to-string keying all stay exactly the same. So nothing the page reads changes, and no other code is affected. A test, if one is wanted, should check that adParamHash still has sequential keys starting at "0", each holding the same atk/def/intel values as before.